The install host rebuilds the extra command-line arguments for every installer type it finds in the assembly. The parsing should happen once, and all installers should get the same argument array, so the loop stays simple and every installer is clearly fed identical parameters.

Right now, inside the loop over the assembly's types, each installer that passes the checks (not abstract, assignable to Installer, carrying a RunInstaller attribute set to true) gets a fresh InstallContext built from args.Skip(2).ToArray(). So the trailing arguments are re-sliced for each matching type. The result is the same every time, but the work is repeated and the code reads as if each installer might see something different.

I'll compute the parameter array once, next to phase, assemblyPath and statePath, and pass that array to each new InstallContext. Everything after the first two arguments still becomes the context parameters. The catch is that all contexts now share one array instance. That is probably harmless, assuming InstallContext only parses the strings into its own parameter dictionary, but it's worth a look. A test should check that every installer sees the same parameters as before, including when no extra arguments are given.